The top offenders report can leave database readers open when something goes wrong partway through. If a query, a lookup of a licensee's name, address and phones, or the PDF building throws, the exception is rethrown, but the main result reader and any open per-alarm lookup reader are left behind. On a busy server that means connections held open until garbage collection, and eventually failures elsewhere. When the report fails, its open readers should be closed before the error propagates, and the caller should still see the original exception.

In topOffenders, both OleDbDataReader variables are declared inside the try block. rdr holds the grouped query over ALARM_ACTIONS and ALARM_LICENSES. r1 is created inside the loop for each AlarmNo to fetch contact details. On the success path the code closes them itself, for example rdr.Close() when there are no rows. The catch (Exception) block only rethrows, and because the readers are scoped inside try, the catch block cannot reach them even if it wanted to. Any exception thrown mid-loop, say from building the table or from a bad field read, leaves them open along with whatever connection myDataReader ties to them.

The smallest fix that fits the pattern I'm applying across the other report methods is to hoist both declarations above the try, initialise them to null, and assign them inside instead of declaring them. The catch then closes r1 first, because it is the inner, per-row reader, then rdr, each guarded by a null check, and then does a bare throw so the stack trace is kept. I considered using blocks or a finally. But r1 is reassigned on every loop iteration and the normal path already closes the readers explicitly. A finally would double-close them or need restructuring, and using blocks would mean reworking the loop body. The catch-only cleanup keeps the change local and matches the sibling methods.

Edge cases: an exception before rdr is assigned leaves both null, so the guards matter. If r1 was already closed at the end of an earlier iteration, calling Close again on a closed OleDbDataReader should be harmless, though I haven't confirmed that myDataReader returns a plain reader without extra wrapping. Nothing else in this method has to change. A test should force an exception after rdr is open, for example a bad column, and check that the exception still surfaces unchanged and that the reader is closed afterward.